When a map entry has an image path but no file data, the map sync fails. It tries to save an image that was never loaded, and the resulting exception aborts the whole map pass, so later maps are never saved or uploaded. Such entries should be skipped quietly: no local save and no upload for them, while the remaining maps are processed as usual.

In the map loop, immagine1 is only assigned from byteArrayToImage when _ram.Map[i].File is non-null. The switch on ext still runs for every entry and calls Save on the image, so an entry with Img set but File null reaches Save with a null image. That throws and ends the whole map pass. The upload step has the same gap. It is guarded only by ControllaGeneraDirectoryFTP_Cloud, so even if the save were skipped, it would try to zip and send a file that was never written. The other loop further down already handles this by wrapping its work in an immagine1 != null check, and its comment currently describes the map loop as the exception.

I'll follow that pattern here. I'll guard the save switch on immagine1 != null, and I'll put a File != null test in front of the directory check. Putting it first also means no remote directory is created or checked for an entry that has nothing to upload. I still need to check that immagine1 starts each iteration as null or is reset. If it is declared outside the loop and not reset, a stale image from the previous map could be saved under this entry's name. I'll also update both comments, since the second loop now matches the map loop instead of contrasting with it. A test should feed a map list where a middle entry has Img but File null, and assert that the entries after it are still saved and uploaded while that entry produces neither a local file nor an upload.